In UIControl_TextButton, several methods (SetText, SetTextColour, SetVisible, Update, OnRemove, UpdateGUIText) first copy `this` into a local variable and then call DestroyGUIText or CreateGUIText through that copy. This adds noise and makes the methods harder to read and maintain. The methods should call these helpers directly. Behaviour must stay exactly the same: same calls, same order, same conditions.

Each of these methods starts by declaring a local `uIControlTextButton` set to `this`, and then calls DestroyGUIText or CreateGUIText through it. The local is never reassigned, so it always refers to the current instance. Calling the helpers through it is the same as calling them directly. It is a leftover alias with no purpose, and it makes short methods look busier than they are. It is also unclear why the code was written this way. The fix is to delete the local and call DestroyGUIText and CreateGUIText as plain instance calls.

I keep every call where it is now. In SetVisible and OnRemove, the base call still comes before the destroy. In UpdateGUIText, destroy still comes before create. The conditions stay as they are: the colour comparison in SetTextColour and the visibility and m_GUIText null checks in Update. I leave the explicit `this.` on field accesses alone to keep the change narrow. CreateGUIText is private and DestroyGUIText is called from inside the class, so removing the alias changes no accessibility or dispatch. No other file needs to change. A test, or a manual check, should confirm four things: changing the text or colour rebuilds the label, hiding the button destroys it, Update recreates it when the button is visible and missing, and removing the button cleans it up.